The voltage transformer (PT) flag has no visible effect: toggling it never changes the voltage fields, while the current transformer (CT) flag does work for its fields. Voltage settings should follow the PT flag the same way current settings follow the CT flag, so users can configure PT wiring.

CheckPT goes into its transformer branch only when the ParamPTTransformer parameter's StateProvider.State equals ParameterState.Enabled, and only then reads the flag's bool Value. The PT row is probably built with ParameterState.Modifiable, so that comparison is never true and the branch never runs. CheckCT already gets this right: it compares against the state its row is actually built with, ReadOnly. Its comment is stale, though. It speaks of a Monitoring state, which does not match the code, though its claim that the voltage path tests for Enabled is accurate.

I keep the state guard and change the compared value to Modifiable, so it matches the state the PT row is created with. I could instead change the row to be built as Enabled, but that would also change how the field can be edited elsewhere. I could drop the guard altogether, but it is there to limit when the fields react to the flag. Before I commit to this, I still need to look at where the PT row is created to confirm it is Modifiable. I will also rewrite the CheckCT comment so it describes both paths accurately.

A test should check two things. With the PT row Modifiable, switching the flag true and then false must drive the voltage fields through CheckPT's branch. With the PT row in any other state, that branch must not run.